In the email address tidy-up tool, the code that groups addresses by domain and filters them against the blacklist uses names that say "user name", such as dicUserMail, userName and bLackUserName. What those variables actually hold is the domain taken from after the last '@'. Anyone reading or changing this code is misled into thinking grouping and blacklisting work on the local part of the address. The names should describe what they hold, with no change in behaviour: same filtering, same grouping, same output order.

Right now the processing loop takes each row, computes the text after the last '@' with Substring(LastIndexOf("@") + 1), and stores it in a variable called userName. That value is compared against bLackUserName, a list built from the blacklist text box by splitting on ';', stripping '@', trimming and lowercasing. It is also checked against "gmail.com" in merge mode, and when iDomainMode is 1 it becomes the key into dicUserMail, which is later flattened into aMailList. Everywhere, the value is a domain, and the comments already say so ("The domain is whatever follows the last '@'", "域名名单处理"). Only the identifiers disagree.

So the problem is readability, not logic. My approach is a pure rename: dicUserMail becomes dicDomainMail, userName becomes domain, and bLackUserName becomes blackDomainList, which also drops the odd capitalisation. Other cleanups are tempting. I could lowercase the domain before the Contains check to match how the blacklist entries are normalised, or use a case-insensitive set, or handle rows with no '@', where LastIndexOf returns -1 and the whole row becomes the "domain". I'm not doing any of those here. Each one would change which addresses get filtered or grouped, and I want this step to have zero behavioural effect so it can be reviewed at a glance.

The edge cases all carry over unchanged because the expressions stay identical. A row without '@' still yields the full row as its key. The comparison with blacklist entries is still case-sensitive on the address side. The gmail.com split into extraMailList still happens before grouping. The Clear() call at the start of a run has to use the new field name so results from a previous run are still discarded. The nested foreach that copies dictionary values into aMailList also has to switch to the new name, and Dictionary enumeration order should stay as before since only the field name changes.

The field is private, so nothing outside the form class should depend on it. I still need to search the project for any other reference to dicUserMail, userName or bLackUserName, for example in a save or export routine further down the file. If one turns up after the rename, the compiler will flag it, and it should be renamed consistently. The local names are scoped to the processing method and won't escape it.

For testing, I want a run on a fixed input with the blacklist enabled and domain mode 1 to produce exactly the same output files before and after. That means the same blacklisted domains dropped, gmail.com addresses separated in merge mode, and addresses grouped by domain in the same order. Running twice in a row should also show no leftover results from the first run.